The AMB monitor window gets two things wrong. First, its menu items lock and unlock according to whether the motor log is running, not the AMB log. So they stay usable while AMB logging runs and get locked by unrelated motor logging. Second, it sizes its position, peak, vibration, angle and current displays from general axis and vibration counts. Those are not the AMB-specific counts the AMB record now uses. The window should follow the AMB log's busy state and use the same AMB counts as the data it displays, so labels, graphs and data always line up.

The menu-enabling routine loops over the drop-down items and sets each to the requested Enabled value, but only when `GlobalVariable._Log.Mtr.IsBusy` is false. The comment says items stay disabled while the log monitor is busy. For the AMB monitor, that logger has to be the AMB one. I switch the check to `GlobalVariable._Log.Amb.IsBusy`. After that, starting an AMB log locks this form's menu and motor logging no longer does.

The display update resizes `vPosVal` and `vPeakPosVal` to `Defined.NumAxis`, and `vPos`, `vPeak`, `vVibration` and `vAngle` to `Defined.NumVib`. The loops over `.Pos`, `.Peak`, `.VibR`, `.VibQ`, `.Vibration`, `.Angle` and `.CurrentPlus` are bounded the same way. The protocol side now sizes `_AmbPeak`, `_AmbVib`, `_AmbCrntP` and `_AmbCrntM` from `Item.Amb.Defined.NumAxis` and `Item.Amb.Defined.NumVib`, and it loops over the currents with those same bounds. If the form keeps the general constants while the record uses the AMB ones, the two can drift apart. A mismatch either indexes past the end of a data array or leaves labels unfilled. So every bound and resize in this form moves to `Stp.Item.Amb.Defined.NumAxis` and `Stp.Item.Amb.Defined.NumVib`, and I update the comments that name the constant so they stay accurate.

I could keep the short `Defined.NumAxis` spelling and change what it points to. But `Defined` is used across the application for other purposes, and tying it to AMB would quietly change other callers. A fully qualified AMB name makes it clear at each use which count applies. It also matches the protocol code, which reads from the same AMB definition. I still need to check that the `Stp.Item.Amb.Defined` path resolves from this form with its current imports.

The vibration drawing calls `DrawVibrationComponent(Vib.Radial)` and `DrawVibrationComponent(Vib.Axial)`. I pass `Vib.H` and `Vib.B` instead. The enum members are probably named that way now, but I need to check the `Vib` declaration and make sure `DrawVibrationComponent` handles H and B the way it handled radial and axial before.

Several edge cases stay as they are. `_picVib` is iterated by its own `Count` and indexes `vVibration`, so it must not hold more boxes than the AMB NumVib. The current array `vCrnt` is fixed at 10 slots and filled in pairs, so an AMB NumAxis above 5 would overrun it. `_picCrnt` can have at most 10 boxes, and slots past 2*NumAxis graph as zero. Position and peak colours still come from absolute values while the labels keep the sign. Angles still pad to 5 characters and the others to 7. I am not changing any of those limits. Their comments now refer to the AMB count, so anyone checking the limits compares against the right constant.

A test should start AMB logging and confirm the menu items go disabled even when Enabled is passed as true. It should also confirm that motor logging alone leaves them enabled. It should feed an AMB record and check that every position, peak, VibR, VibQ, vibration, angle and current label is filled, and that no index runs past the end when the AMB counts differ from the general ones. It should also confirm that both vibration-component drawings render for H and B.